Freezing a player has no effect today. The freeze-ray weapon is supposed to slow whoever it hits to a crawl for a while, then let them move at normal speed again. Without that, the weapon does nothing to its target.

This class in the PlayerRelated namespace already declares the frozen and normal speed multipliers, `frozenSpeedMultiplier` at 0.1 and `normalSpeedMultiplier` at 1.0. From the fields it uses it probably also holds `isFrozen`, `freezeTime` and a `stats` reference. Nothing applies any of them, though. No entry point starts a freeze, and no timer ends one. I'll add a public `Freeze(duration)` that marks the player frozen, stores the duration and sets the slow multiplier on `stats`. An `Update` then counts `freezeTime` down with `Time.deltaTime`. When it reaches zero or below, it clears the flag and restores the normal multiplier.

A second hit while frozen overwrites the timer rather than adding to it, which seems right for a refresh. `Update` returns early when not frozen, so it never resets the multiplier and won't clobber other speed changes at idle. I still need to check that the freeze-ray projectile calls `Freeze`, and on the server. A test should show a hit player moving at about a tenth of normal speed for the duration, then at full speed again.